The playfield mediator still calls the playfield view component and reads its zone-selected event arguments through member names that the view component no longer uses. The mediator needs to follow the view component's current API so the playfield builds and behaves as before: showing the playfield, forwarding zone selection into the behaviour tree, closing, the zone check and zone highlighting all keep working.

Today the mediator fetches the playfield from `PlayfieldProxy` and hands it to the view with `ShowPlayfield`. It forwards a zone selection to the tree using `e.Selected` and delegates cleanup to `CleanUp`. It also calls `AnimateToZone` and `AssignNewUnits` on the view. The view component probably exposes these now as `Initialize`, `Close`, `CheckZoneIsTooThin` and `TriggerHighlightZone`, and the event argument as `Zone`. That needs confirming against the component itself. I only repoint the calls inside the mediator. The mediator's own internal methods keep their names: `CleanUp`, `AnimateToZone` and `AssignNewUnits`. The behaviour tree nodes `CleanUpAction` and `HighlightNeighbourZonesAction` call those names through `Mediator`, so renaming them would spread the change into the tree for no gain.

The null-playfield branch and the comment that `OnZoneSelected` is only subscribed after hooking stay as they are. The mismatch between the mediator name `AnimateToZone` and the view's `CheckZoneIsTooThin` is worth a second look later, but it is not part of this task. A test should pin down three things. A selected zone reaches `PlayfieldZoneSelectedEvent.PlayfieldZoneDefinition` unchanged. The zones returned by the view pass through `AnimateToZone` untouched. The defs and the `freshSpawn` flag reach the highlight call intact.